The Tick methods of the move behaviours ECHPArcMoveBehavior, ECHPAutoMoveBehavior, ECHPJoystickMoveBehavior and ECHPMoveBehavior each store the TickInternal result in a throwaway local and then return it. This adds noise without purpose. I want these methods to read cleanly while behaving exactly as before.

In each of the four behaviours, Tick returns false early when _createframecount equals Time.frameCount. Otherwise it assigns TickInternal(dt) to a local bool b and returns b. Nothing reads or changes b in between, so the local does nothing. It was probably left behind from debugging or from some logic that has since gone. I'll return TickInternal(dt) directly and leave the frame-count guard exactly as it is.

I could pull the guard-plus-call pattern into the ECBehavior base class, since all four repeat it. But that touches the base class and possibly other subclasses, which is more than this tidy-up needs. So I'm keeping the edit local to each Tick. Behaviour shouldn't change at all: the early false return stays, and the value from TickInternal passes through the same way. Existing tests should still pass unchanged. A check that pins this down would confirm Tick returns false on the creation frame and forwards TickInternal's result on later frames.